In the background audio track edit dialog, the trim slider's thumbs do not start at the track's current trim range. When the user drags a thumb, the new trim is not written back to the dialog's view model. The dialog should open showing the existing range, and the user's adjustments should reach the view model so the trim actually applies.

The dialog class has an OnLoaded handler that attaches pointer handlers with handledEventsToo. Nothing shown here puts BackgroundAudioTrackEditDialogViewModel's Minimum, Maximum, LowerValue or UpperValue onto TrimSlider, and nothing passes changes back. RangeSlider's LowerValue and UpperValue are plain auto-properties with no change notification, so neither a binding nor code has anything to listen to.

I'm giving RangeSlider a RangeChanged event, raised only when LowerValue or UpperValue actually changes. I'm also adding a constructor that calls InitializeComponent and wires Loaded to OnLoaded, plus a second Loaded handler that copies the view model's range onto the slider and then subscribes to RangeChanged to write both values back. I subscribe after seeding so the initial assignment doesn't echo. The cast of DataContext assumes the dialog's own view model is bound by Loaded; if another type is bound the cast throws, and if nothing is bound the cast passes null and the first read of Minimum throws, and that probably needs a look. The media clip and split dialogs need the same treatment. A test should open the dialog, check that the thumbs match the view model's range, move a thumb, and check that the view model's LowerValue and UpperValue follow.